Some members of the version-option and validity-status enums are being respelled in upper case: the version options for commit, date, work item and label, and the Valid, Invalid, Unknown and Warning statuses. The deployment view model still uses the old spellings, so it falls out of step with the enum declarations and stops building. The view model's version-range queries and item validation should use the new spellings. Their behaviour must not change: the same ranges are requested and items get the same statuses. Members that keep their spelling, such as Deleted, should not be touched.

The deployment view model builds VersionSpec objects in several places. It uses a commit range where the upper bound is disabled when toCommit is blank, a date range, a single work item (parsed with int.TryParse, falling back to 0), and a label. Each one sets Option to a VersionOption member. The same class also keeps ValidStatus on each proxied DeploymentItem. An empty version marks an item Invalid and adds "Invalid Version". An item found on head becomes Valid, or Deleted when DeletedAtVersion is set. An item that cannot be found becomes Invalid, with a not-found message.

What drives this is a naming change on the enums. Only some members are respelled upper case: the VersionOption members Commit, Date, WorkItem and Label, and the ValidStatus members Valid, Invalid, Unknown and Warning. Once the enums use those spellings, every reference here stops compiling. The other partial-class files of DeploymentViewModel, the icon switch in the utils code and another view model all reference the same members and need the same treatment. I will change them together so the project builds as a whole.

One option is to keep the old member names as aliases with the same underlying values and move callers over later. I would rather not. Two spellings for one value invite mixed use. In the switch expressions that map ValidStatus to an icon, colour and tooltip, an alias arm would be a duplicate case. A straight respelling at every call site keeps one name per value and leaves the logic as it is. Nothing about ranges, messages or status transitions should change: the same condition still leads to the same status.

The main trap is members that keep their spelling. ValidStatus.Deleted in the deleted-at-version ternary, ValidStatus.Indeterminate in the history path and ValidStatus.BranchMismatch in the banner count all stay as they are. A blanket search-and-replace on "Valid" or "Invalid" would also damage identifiers like ValidStatus itself, IsValid-style names and the comments. So I will edit member references exactly, not substrings. The comments that talk about items being "Invalid" or "Unknown" in prose can stay as they are. The Common.ValidStatus.Unknown reference uses a namespace-qualified form, and it needs the same rename too.

Anything that depends on the enum names as text, not as symbols, still needs a look. That includes XAML triggers or converters that compare against "Invalid" or "Valid", enums serialized by name into saved deployment lists or settings, and logging that parses names back. Numeric values should not move if only the identifiers change, but I should confirm the declaration order is untouched. If statuses or options are persisted as strings, older files would probably need a tolerant reader. The compiler will not catch any of these.

For tests, a build is the first check, but behaviour should be pinned as well. An item with an empty Version ends up INVALID with the "Invalid Version" error. An item that was INVALID and later has a version and errors returns to VALID after its errors are cleared. A found item with a DeletedAtVersion gets Deleted, not VALID. The banner's invalidCount counts INVALID items. The date-range specs built for the history query carry DATE with IsEnabled true. The commit range leaves the upper bound disabled when toCommit is blank. If any serialized form is involved, a round-trip test with the stored representation would guard the on-disk format.